Two bugs in the vehicle base data access code. First, a vehicle row whose PLATE_RETURNED_F column is null fails when loaded, because the second read of that flag rejects nulls; the earlier read of the same flag already treats null as an empty string. Second, when a vehicle base is copied, the copy's OriginalVehicleType comes from the mapped vehicle type, so a TR vehicle shows as TK in the copy. Both should keep the source data as it is.

When the vehicle base row is read, the plate returned flag is set twice. The later read uses rs.GetString on PLATE_RETURNED_F, and GetString throws on a DBNull, so any record with a null in that column fails there. The earlier read, per the existing comment, tolerates null and yields an empty string. I'm making the later read behave the same way: check GetValue against DBNull.Value and fall back to "", otherwise ToString the value. That way both reads agree, and whichever one wins, a null gives an empty string.

MCO_F and CAB_CARD_F are read with GetString in the same way and would also throw on null. I'm leaving them alone because this task is only about the plate flag.

In the copy routine, NewvBase.OriginalVehicleType is set from vehBaseObj.getVehicleType(), which is the already-mapped type, so a TR source becomes TK. Copying vehBaseObj.OriginalVehicleType instead carries the original type through unchanged. If the source's OriginalVehicleType is itself unset, the copy will be unset too, which is probably correct, but I should check whether any caller relied on the copy getting the mapped value.

Tests should cover three cases: a row with a null PLATE_RETURNED_F loads and gets an empty flag; a non-null value is kept; and copying a TR vehicle keeps OriginalVehicleType as TR while the vehicle type itself is still mapped as before.